The creative menu's cell component is hard to read. Its class declaration and event handlers spell out full namespaces for every UI event type and every text component, so the handler signatures run very long. The declaration also lists an event-handler interface that the other interfaces already imply. A few nearby spots have the same kind of clutter, such as a fully qualified image type and a spacing step written with a pointless "+ 0f". I want these tidied so the code reads cleanly and is easier to maintain, with no change at all to how the menu behaves.

The cell class implements click, enter, exit, begin-drag, drag and end-drag handlers. Each signature writes out UnityEngine.EventSystems.PointerEventData in full, and the left-button check spells out UnityEngine.EventSystems.PointerEventData.InputButton.Left. The text fields Fallback, HotbarNumber and DlcTag are typed as TMPro.TextMeshProUGUI. The file already has using directives for HarmonyLib, UnityEngine and UnityEngine.UI, but none for TMPro or UnityEngine.EventSystems. That missing import is the only reason for the long names. The behaviour is fine; the noise is the problem, since each one-line handler is mostly namespace.

I'll add using directives for TMPro and UnityEngine.EventSystems and shorten the type names to match. That is better than wrapping the long lines or adding aliases. Aliases would bring in a second naming scheme for one file, and the rest of the code probably already uses these types without qualification. The class declaration also lists IEventSystemHandler next to IPointerClickHandler, IPointerEnterHandler, IPointerExitHandler, IBeginDragHandler, IDragHandler and IEndDragHandler. In Unity each of those already extends IEventSystemHandler, so the extra entry adds nothing and I'll drop it. The handler bodies stay exactly as they are. Click still ignores a null Entry. Hover still passes Entry through, null or not. Begin-drag still needs a non-null Entry and the left button, and move and end are still forwarded whatever the button.

The risk with new imports is name clashes. Bringing TMPro and UnityEngine.EventSystems into a file that already imports UnityEngine, UnityEngine.UI and HarmonyLib could make an unqualified name elsewhere in the file ambiguous. It could also let a short name bind to a different type than before. The rest of the file, including CreativeDecor and anything below it, still needs a look for identifiers that exist in more than one of these namespaces. The build will report any ambiguity, so a clean compile is the real check. I don't expect trouble, since PointerEventData and TextMeshProUGUI are distinctive names.

The same tidy-up applies in two other places. In CreatureLevels, the cached _starTemplate field is typed as UnityEngine.UI.Image, and I'll shorten it to Image. That is only correct if that file already imports UnityEngine.UI, or gains the import, and no other Image type is in scope there, so I'll confirm that before changing it. In the row-building helper, the layout step y += RowH + 0f adds zero, so it becomes y += RowH. The arithmetic result is identical and row spacing stays the same.

Because nothing is meant to change at runtime, the test is mostly that everything compiles and the menu behaves as it did. In the game, I'd check that hovering a cell still switches its background to the hover tint and back on exit. Clicking a bound cell should still raise a click, and an unbound cell should not. A left-button drag should still start a drag, and a right-button drag should not start one. The text overlays, buttons and spacing in the list should look unchanged, and creature stars should still render, which shows the image template lookup still resolves.